Error messages produced while reading work settings sometimes name the wrong [WORK_nnn] tag, or WORK_000, especially when some works in the menu have an invalid kind. The message should always point at the actual work entry, so users can find and fix the right section.

Right now iReadDataWorkNum is rebuilt from iWorkIndex. The code walks m_weMenu.m_lParamError over m_iWorkNum entries, counts the ones whose m_bKind is set, and stops at the first i where i - iNonSetNum >= iWorkIndex. That is fragile. If no i satisfies the test (for example ok, bad with iWorkIndex 1), the loop never breaks and the number stays 0. In other orders it can stop on the wrong entry. The message then names a tag that does not match the data being reported.

The same routine already indexes m_lweItem with iItemListLine, and that index is probably the work's position in the menu array. So iItemListLine + 1 is the 1-based tag number directly, and the skip-counting loop is not needed. I still need to check that iItemListLine always lines up with the menu position at every caller, and whether iWorkIndex is still used anywhere else. A test should check the tag number in the message for works that come after flagged entries and for the last work when trailing entries are flagged.